Custom tree notifications are sent and checked with bare numbers such as 60001 and 60004. Elsewhere in the same code, motivation and items use named notifications. The bare numbers are hard to read, easy to mistype, and the senders and receivers of each one are hard to trace. All custom notifications should be referred to by meaningful names.

Right now StartScene subscribes to RunInfo.CoinsChanged and propagates notification 60001 through the root. Its _Notification checks for 60004 before calling UpdateButtons. Meanwhile the MotivationChanged handler next to it already uses UtuNotifications.MotivationChanged, so the codebase is half-migrated. The same literals are scattered across the project: 60001 for coins, 60002 for the day schedule, 60003 for font size and 60004 for localization. A typo in any sender or receiver would fail silently, because an unmatched int simply never fires.

I'm extending UtuNotifications to cover these four and replacing every literal in one pass. That includes TopBar, KeywordTooltip, StickerEffect, VolumeSetting, SettingsMenu, PopupBox_LanguageSelection, ScheduleSelection, StorySelection_Battle and the dev console. The constants must keep exactly the old values so that nothing I miss breaks. Behaviour stays the same, so a quick check is enough: adding coins still updates TopBar, and changing the language still refreshes StartScene's buttons.